Two failure paths in the OnGuard connector leave things in a bad state. When a connect cannot read the event types, the OnGuard library stays marked as running, even though the connection reports as disconnected. When a later configuration fetch cannot read the event types, the event type maps are lost, and logged events are rejected until a fetch succeeds again. A failed connect should leave the library stopped. A failed fetch should keep the event types read before, so events keep flowing.

In AcApi, a start that fails part way calls Stop(), but Stop() only acts when IsRunning() is true. Because m_Started is still false at that point, Stop() logs "Already stopped" and leaves m_ElrevexOnGuard set to the instance that failed, so the factory still reports the server as running. I am changing Stop() to key on m_ElrevexOnGuard being non-null. That way any instance gets stopped and released, including one whose server has gone down, and the started flag gets reset. In populateEventTypeMaps the result of getEventTypes() is assigned straight to m_EventTypeMap. A failed read leaves it null, and getEventTypeForEvent then rejects every event. I want each map to keep its earlier value when a rebuild fails, rather than clearing both or failing the whole fetch silently.

The tests need to pin down both paths. For connect, dropping the EVENT table should leave the connection state as StateOnGuardServerDisconnected and isServerRunning() false. For fetch, I first do a successful fetch. Then I delete the cached EventTypes.csv so the file cannot supply the types, rename EVENT away, and wait for "Fetching configuration failed." After that I restore the table, insert an event row, and check that it still arrives mapped to OnGuard_granted_access_0_0, which proves the earlier map survived.